The account Update method can report success even when saving the account row fails. The result only reflects whichever step ran last, so a later letter or note save that succeeds hides an earlier failure. Callers need Update to return false whenever any step that actually ran fails, so they can trust the result.

Right now Update saves the account row and sets b from rowsAffected being at least 1. Then, when letterUpdated is set and ItemAccountID is positive, it assigns b straight from DbAccountLetter.Update, and it does the same for notes with DbAccountNote.Update. Each assignment throws away the earlier value. A failed account update followed by a successful letter save therefore returns true, and a failed letter followed by a successful note does the same. The doc comment even admits the result reflects the last step that ran.

The fix is to combine each step's result with b. I put the call first, as in calling the update and then and-ing it with b, so short-circuiting never skips the letter or note save after an earlier failure. Writing b && Update would skip the save and also leave the flag cleared without the save having run. Clearing LetterUpdated and NoteUpdated stays where it is. When only the letter or note is flagged, the account row is not touched, so b keeps whatever value it had going into those steps. I still need to check that b starts out true on that path, or a letter-only update could report false wrongly. I'll update the doc comment and the inline comment to match. Tests should check that a failed account update followed by a successful letter save returns false, that a failed letter save followed by a successful note save returns false, and that the note save still runs after a failure.